When an item is locked in the launcher, its panel shows the name and description but no icon, so it is harder to tell which program is selected. Show the file's icon there. Also, choosing the "APP_!UPDATE" suggestion does nothing today. It should refresh the suggestion list.

When the user locks a suggestion, the handler shows lockedItem and fills in lockedItemName and lockedItemDesc from the item, and lockedItemIcon is left alone. I want to load the icon from item.IconPath with System.Drawing.Icon.ExtractAssociatedIcon and turn it into a WPF source with Imaging.CreateBitmapSourceFromHIcon. I'll dispose the Icon with a using block once the bitmap source is created. I clear the source first so that locking an item without a usable path doesn't keep showing the previous item's icon. I check File.Exists first because system entries probably have no real path. The file needs the System.IO, System.Windows.Interop and System.Windows.Media.Imaging usings.

The "APP_!UPDATE" case is an empty break. It should call SuggestionManager.Update(). Update currently removes non-system items with a foreach that calls Suggestions.Remove, which modifies the list during enumeration and would throw. So that loop becomes RemoveAll. It is also worth making the ".lnk" extension match case-insensitive there. The icon path itself is hard to unit-test. A test for SuggestionManager.Select ranking is useful, though: name matches first, then path, then description, cut to MaxSuggestions.